The UI tests wait on `Wars_Values.p_data.progress` by comparing it to bare integers like 1 and 2. A reader can't tell which onboarding stage each number stands for. The same holds for the ship operate type compared as 2. These checks should say what stage or mode they expect, so the tests read clearly and stay correct if the numbering changes.

Right now the login test waits for the first-nation confirm button to show and for `progress == 1`. The same literal appears in the shared Boot helper and in the task, menu, store and network tests. The menu test also waits for `progress == 2` after the nation is confirmed. Nothing ties 1 to "name chosen" or 2 to "nation chosen" except where the waits sit in each flow, and that is easy to misread when adding new tests.

I'll compare against named `WarsProgress` members, `NameSet` and `NationSelected`, cast to int. I cast because `progress` is probably stored as an int in the player data, and changing that field's type is out of scope. Each `NameSet` must equal 1 and each `NationSelected` must equal 2, or these waits would stall or pass too early. I'll apply this at every call site so no stray literal is left behind. For the menu settings assertion, I'll compare the return of `GetCurShipOperateType` against `ShipOperateType.Rudder` directly instead of casting it to 2. That should give a clearer failure message, assuming `Rudder` maps to 2.